Across the persistence data-access code, the LINQ queries carry explicit casts the compiler does not need. Examples are `(decimal)0`, `(int?)` around keys passed to `Contains` or compared to nullable foreign keys, and an `as string` on a value that is already a string. This clutter makes the queries harder to read and review. The goal is to remove it without changing query results or the SQL that is generated.

In `FindReservedQuantity`, `result` starts at `(decimal)0`, and the `Sum` over `Quantity` falls back to `(decimal)0` through `??`. Both casts are redundant. The integer literal `0` converts implicitly to `decimal`, both in the declaration and as the right operand of `??` against a `decimal?` sum. The result type stays `decimal`, and a null sum still yields zero. The same pattern of unneeded casts shows up in other DAOs. `(int?)item1.ItemPK` inside `Contains`, and `(int?)parentItem.Id` compared to a nullable `ItemFK`, can rely on the implicit lifting from `int` to `int?`. `FirstOrDefault() as string` on a string sequence is a no-op.

I keep the behaviour identical, so I only drop casts where the compiler produces the same conversion implicitly. Casts that narrow a nullable to `int`, such as `(int)billPaymentApply1.SupplierAgingFK`, are not redundant, and I leave them alone. Expression trees still contain a Convert node for the lifted comparison, so the query translation probably does not change. Tests should check that the reserved quantity is zero when no rows match and equals the correct sum otherwise.